Across the codebase, files carry leftover clutter. Some have using directives for namespaces they never use, such as System.Buffers in the noise-reduction effect. Others spell out fully qualified names like EditorAudio.Core.Model.NoiseProfile, Dsp.Spectral.Fft, System.Math or System.Runtime.InteropServices.ImmutableCollectionsMarshal where a normal import would do. This makes the code noisy, inconsistent and harder to read, and it triggers unused-import warnings. I want the imports tidied so each file references exactly what it uses, in short form, with no change in behaviour.

In the noise-reduction effect, the file imports System.Buffers but uses nothing from it. Meanwhile it writes out long names. The Profile property's type and the NoiseProfile constructor use EditorAudio.Core.Model. The array wrapping uses System.Runtime.InteropServices.ImmutableCollectionsMarshal. The profile-building code and Process create Fft and call Fft.Hann through Dsp.Spectral. The fix is to drop System.Buffers and import System.Runtime.InteropServices, EditorAudio.Core.Model and EditorAudio.Dsp.Spectral. Then every one of those references becomes its simple name. The semantics are identical. This is purely a readability and warning cleanup.

The one thing I need to watch is ambiguity. Importing EditorAudio.Core.Model and EditorAudio.Dsp.Spectral could bring in a type whose name collides with something already resolved from EditorAudio.Core.Audio or the Effects namespace. If that happened, the short name Fft or NoiseProfile would fail to compile or bind somewhere unexpected, so I'll check that the build stays clean. The same reasoning applies to files that replace System.Math with Math. That swap only works if no namespace or type called Math is visible there, which is probably why the long form crept in, and the compiler will tell me.

The same sweep covers sibling files. VocalEffect gets the Spectral import. Other files lose dead usings, gain ImmutableArray or MemoryMarshal imports in place of qualified names, or shorten names like EnvelopePoint that an existing import already covers. No logic moves, so no new test is needed beyond the existing suite passing. It's worth confirming that a saved noise profile still round-trips through Profile and still gives the same reduction output.